Every game test class carries its own identical copy of a small helper that runs console commands against the running game and returns what they printed. The duplicates can drift apart. One shared helper should serve all test classes so that fixes and changes happen in one place.

Each test class in Game.Tests, including this mission one, HangarTests, CombatTests and BonusTests, defines a private static Run(params string[] commands). It builds a StringWriter, calls Commands.Run for each command and returns the captured text. The bodies are the same everywhere. One copy even carries a comment saying it goes on with the game that a driver started, so the helper really belongs next to GameDriver, which already collects output the same way. I'll move it onto GameDriver as a public static Run. Each class then pulls it in with using static Game.Tests.GameDriver, so call sites like Run(Into(button)) stay unchanged. A shared base class would also work, but the test classes don't inherit from anything today, and a static import changes less.

Every file with a local copy has to drop it, or the local method would hide the imported one. It would still compile, but the duplication would remain. Once the copies are gone, the StringWriter and System.IO usings in some files may be unused, which is worth a look. No behaviour changes, so the existing tests passing unchanged is the check that matters.